The MODTCP processor no longer builds against the shared hardware layout library. HardwareLayout is now referenced as a static class, and several enum members were renamed, such as the Modbus function types. The processor's control states and bus interfaces need updating so the project compiles and keeps issuing the same register requests.

In this control state, the file brings in Lorrator.Library.Hardware.HardwareLayout through an ordinary using directive, as if it were a namespace. It builds its MODBusRequest objects with Type = Function.Holding: once for the initial 123-register read starting at 0, and once for the write covering the changed range. The library now exposes HardwareLayout as a type whose nested Function enum is reached through a using static directive. The Holding member has become HoldingRegisters. Both forms break the build here.

The smallest fix is to switch the directive to using static and rename the two references. That keeps the short Function.X spelling, and I avoid qualifying every use. The request fields stay as they are, so the bytes on the wire should not change. The sibling states and bus interfaces need the same treatment: Input becomes Registers, InputDiscrete becomes DiscreteInputs, CoilDiscrete becomes Coils, and the protocol types are renamed too. A test should confirm that a holding read still maps to function code 0x03.